Sound effects across the game controller are triggered with bare integers, as in sfx.Play(30, ...), sfx.Play(26, ...) and sfx.Play(0, ...). Nobody can tell which sound a call plays without checking the numbered files on disk. That makes the garden, menu, popup and in-game code hard to read, and easy to break when a sound is added or renumbered. Every call site should name the sound it plays, such as the click, ice cracking, garden digging or level completed. The sound heard at each call site must stay exactly what it is today.

Every sound in the garden code is picked by a literal index passed to sfx.Play and sfx.isPlaying. The calls are 30 when ice cracks under the cursor, 29 when GardenHandleIce forms new ice, and 26, 22, 23, 25 and 24 for clearing, path laying, digging, planting and watering. The time-up popup buttons play 0 and the completed message plays 16. The sound controller turns the integer into a file name through a zero-padded format string, so the number is all that links a call to an asset. The code only works because whoever wrote it remembered which number is which sound.

I want each of these literals replaced with a named member of an SFX enum inside ENUM. That enum already holds SAEB and POWERUP, so SFX fits there. The members are SFX_CLICK, SFX_ICECRACK, SFX_ICEFORMING, SFX_GARDENCLEAR, SFX_GARDENPATH, SFX_GARDENDIG, SFX_GARDENPLANTFLOWERS, SFX_GARDENWATER and SFX_LEVELCOMPLETED, each cast to int at the call. I could instead add int constants on the controller next to REGULARFLOWERS and GARDENFIELD_CLEAR, which would need no cast. But the sound indexes form one closed set used from many partial-class files. An enum keeps them together beside the other ENUM types, and the cast keeps the existing Play(int, ...) signature untouched. Changing SoundController to take the enum would reach into code I don't need to touch.

The edge that matters is that every enum value must equal the number it replaces. A member in the wrong place would play the wrong file with no error. The members therefore need explicit values, or must be declared in strict index order, to match the files the format string loads. The drag guards rely on this as well: in the clear, path, dig, plant and water branches, sfx.isPlaying is checked with the same index that is then played. Both spots must use the same member, or the sound restarts on every cell of a drag. The clear branch also skips the sound on cells that are already empty and have no flower. That condition stays as it is.

This is a project-wide rename, not a garden-only one. The same pattern appears in the game-over, power-up, basket collection, main menu, settings and unlock screens. Those use indexes such as 0, 1, 4, 18, 31 and 32 for the click, popup close, swap, collected resource, bug splat and bugs flying. I will convert all of them together so no bare sfx index is left. The comment in the sound-controller setup that explains the zero padding with sfx.Play(7) needs updating to show the named form (index 7 becomes the spade-match sound). It should still mention "snd/s007" so the number-to-file link stays documented. Music and ambient calls use their own controllers, and I leave them alone here.

Nothing changes at runtime, so there is no new behaviour to test. The useful check is a mapping test that pins each SFX member to its integer. At least SFX_CLICK must be 0, SFX_LEVELCOMPLETED 16, SFX_GARDENPATH 22, SFX_GARDENWATER 24, SFX_GARDENCLEAR 26, SFX_ICEFORMING 29 and SFX_ICECRACK 30, plus the others I touch.

A check by hand is worth doing after that. Crack and form ice, clear, lay a path, dig, plant, water, finish a garden, and press the time-up popup buttons, listening that each sound is the same as before. Dragging across several cells should still play each sound once, not restart it on every cell.